When a zombie is killed and destroyed somewhere other than the spawner, the spawner's despawn pass still treats it as live. It tries to read its position, which throws. The killed zombie is never dropped from the count or replaced. Dead zombies should simply leave the spawner's list, with no despawn effect, so new ones can spawn.

Today the despawn loop in ZombieSpawner walks the zombies list. For each entry that passes the despawnProbability roll, it reads zombie.transform.position to compare against despawnDistance. A zombie destroyed by other code leaves a Unity-null reference in the list, so that access fails. The entry probably lingers and blocks a replacement from spawning. The removal routine also instantiates despawnEffect at zombie.transform.position, which would fail the same way for a destroyed zombie.

I can't just skip null entries, because then they never leave the list. Instead I'll check for null before the probability roll and always add such entries to despawnTargets. That way they go through the same removal path. In the removal routine, zombies.Remove still runs, but the effect is only created when the zombie still exists. A test should destroy one zombie and run the spawner for a while. It should check that no ZombieSink clone appears and that the zombie count comes back to full.